The user diagnostics leak directory objects. Each Global Catalog bind looks up the current domain and its forest several times and never releases those objects. Each user lookup creates a directory searcher that is never disposed. When the tool runs repeatedly or checks many accounts, these objects pile up until finalisation. The bind and lookup should release everything they create, including on the early-return and failure paths, and status messages should stay the same. Separately, the group mapper throws when the Dev group names are missing from configuration. A missing name should simply match nothing.

Right now the bind path calls Domain.GetCurrentDomain() three times: once to build the status message, once to get the forest name for the DirectoryContext, and once more in the "Cannot find Global Catalog" message. Each call returns a new Domain, and reading .Forest hands back a Forest. Both are disposable, and nobody disposes them. In the lookup path, _gc.GetDirectorySearcher() returns a DirectorySearcher that is also never disposed. Two early return true statements leave the method before any cleanup could run, one for a user that isn't found and one for an empty roles attribute.

My fix is to get the Domain once, take its Forest once, and hold both in stacked using blocks around the whole bind sequence. The status text, the context and the failure message all read from those two locals. That also stops us from making a third domain lookup just to build an error message. I'm not caching the domain in a field, because the diagnostics should reflect the current domain each time they bind, and a cached object would need its own lifetime management in Unbind. I'm choosing using over explicit try/finally because it stays readable with two resources and still runs when GlobalCatalog.FindOne throws into the existing catch.

The searcher gets the same treatment. I'll put the whole body from setting Filter through the foreach over the roles inside one using block. The early returns then still dispose the searcher before leaving. I'm keeping the reads of rs.Properties inside the block rather than copying values out. That way nothing depends on the result staying usable after the searcher is released.

Some things must stay exactly as they are. The failure message currently concatenates the Domain object, and it will still do that with the local domain, so the text comes from the same ToString as before. The filter is still built by appending accountName straight onto l2SearchFilter. A missing user-mapping attribute is still only reported, and the group lookup still runs after it. The _gc GlobalCatalog itself stays a field and is not disposed here. Whether Unbind releases it properly still needs a look, but that is outside this fix.

The mapper gets its own null handling. IsL2UserGroup loops over _l2Groups and calls group.StartsWith(g). IsL2User passes the two AppSettings values straight into StartsWith. When a key like L2Logon_LDAP_Group_Dev is absent, the value is null and StartsWith throws. I'll skip null entries in the loop and read the two settings into locals with null guards, so a missing name just doesn't match. I'll update the doc comment to say that.

The disposal changes are hard to test without a live forest, so the test effort goes to the mapper. In the existing test class, I'll write a config file that has only L2Logon_LDAP_Group and L2Logon_LDAP_Admin_Group, load it into a separate AppDomain the way the existing check does, and assert three things. First, a Dev-looking group matches neither IsL2UserGroup nor IsL2User. Second, nothing throws. Third, a group under the configured user name still returns true from IsL2User. That pins the behaviour down when configuration is partial, and it shows the null guard doesn't swallow real matches.